When SealFile fails partway through building an archive, it logs the exception and returns, but it leaves the archive file, the side file that mirrors the base64 body, and the source file open. Those handles stay locked until finalisation, so retries and other processes cannot touch the files, and a half-written side file is left on disk. The source file also cannot be sealed while another process has it open for writing. After a failure, every handle the method opened should be released and the leftover side file removed, and sealing should work on a source that is still held open elsewhere.

SealFile opens up to three FileStreams inside one try block. The archive is opened with FileMode.Create for writing. The side file (archiveFile plus a table suffix) mirrors the encoded bytes so the hash covers exactly what goes into the archive. The source is opened with File.Open(sourceFile, FileMode.Open), which uses default sharing. All three are locals declared inside the try, so the catch block can't reach them. It only writes the stack trace to WriteWebLog and falls through to return 0. Any exception after the opens therefore leaks the handles. The default sharing on the source also means the open fails if another process already has the file open for writing.

I'll move writer, tempWriter, source and tempFile above the try and set them to null. The existing code then assigns to them instead of declaring them. In the catch, after logging, I close whichever streams are non-null and delete tempFile. I do the delete only when tempWriter is non-null, because then the side file was actually created. I leave the archive file in place and only close it. A using block or a finally would be tidier, but the success path presumably closes these streams itself, so a finally risks double handling. Keeping the cleanup in the catch leaves the success path untouched. I wrap the cleanup in its own try with an empty catch so a failure during close or delete can't hide the original error, which is already logged. For the source I open with FileAccess.Read and FileShare.ReadWrite, so a file another process holds open for writing can still be read.

A test should make the method throw after the side file exists and then check three things: the archive and source files can be reopened exclusively, the side file no longer exists, and the method still returns 0. A second test should seal a source file that is held open by a writer elsewhere.